The measurement unit of work can only run raw SQL as text queries through QueryAsync. Some reads are backed by stored procedures in the database. Today there is no way to call a stored procedure through the unit of work and get mapped rows back. Callers need that, with the same long timeout and list result that QueryAsync gives.

MeasurementUnitOfWork already exposes QueryAsync<T>, which hands the SQL text to Dapper's QueryAsync on _context.Connection with a commandTimeout of 500 and materialises the result into a List<T>. Dapper runs that as CommandType.Text by default, so a stored procedure can only be reached by writing an EXEC string by hand. That means building the parameter list in SQL and being less clear about intent. I will add a sibling method that takes the procedure name and the optional param object. It passes commandType: CommandType.StoredProcedure and keeps the same timeout and ToList shape, so callers get identical behaviour apart from the command type. System.Data is already imported, so CommandType resolves.

The method probably also needs declaring on IMeasurementUnitOfWork, and that interface still needs a look. While I am here, I am dropping the using directives for the Categories context and the Sydabex catalog/companies models. They appear unused, and I will confirm the build still compiles. A test should check that a named procedure is invoked with its parameters and that its rows come back as a list. The null-param case should work too.